The Z-Wave connection is brittle in several ways. Calling Disconnect and then Connect again leaves the connection unable to send, and stale devices from the last session remain. If probing any one serial port throws, the whole scan gives up and Connect returns false, even when the stick sits on a later port. After a reply releases the queue, only one waiting command goes out, and the rest sit until something else happens. A reply that arrives before any command was sent throws. The device table and command queue are also touched from timer and receive threads with no coordination. All of this should just work.

Today Disconnect only closes the controller when IsConnected is true. It leaves the timer running, leaves Devices full of nodes from the session that just ended, and never clears IsConnected. A later Connect then probably sees a connection that still looks open and does not set things up again, so commands go nowhere. I want Disconnect to stop the timer, close the controller, empty Devices and set IsConnected to false. Then a second Connect starts clean and a SendBasicOn afterwards actually reaches the stick.

In the port scan, the catch around each probe returns null. One port that throws ends the scan, and Connect reports failure. That is wrong whenever the stick is on a later port. The catch should continue to the next port, and the finally still runs for each one. Only running out of ports should count as not found.

The queue has two separate problems. The first is throughput. ProcessQueue dequeues at most one command per call. When a reply releases the wait, only the next command leaves, and any fire-and-forget commands behind it wait for another enqueue or a tick. I will turn the single check into a loop that keeps dequeuing while nothing is awaited and the queue is not empty. It stops as soon as it sends a command that expects a reply. That matches the intent that at most one awaited command is outstanding, and commands that need no reply should not be held back. The second problem is threading. Send methods, the Elapsed handler Tick and ProcessQueueStop on the receive path all touch CommandQueue, _waitingForResponse and _lastCommand. ProcessQueueStop locks on _lastCommand itself. That object changes on every dequeue, so the lock does not really guard anything, and before the first command it is null, so lock throws.

I will add one private lock object and use it everywhere the queue state is touched: each enqueue, the whole of ProcessQueue, Tick, and ProcessQueueStop. Monitor is re-entrant, so Tick can hold the lock and call ProcessQueue safely. Holding the lock across SendData and the setting of _waitingForResponse also matters. A fast reply handled on another thread cannot be matched and then undone by a flag set just afterwards. ProcessQueueStop needs a null check on _lastCommand, so an early or unrelated reply simply leaves the wait running. I chose a dedicated lock instead of locking on CommandQueue so that it cannot be confused with any other use of that object.

Devices has the same exposure. Nodes are added during connect and inclusion and removed on exclusion. Incoming frames read it through TryGetValue on the receive path, and now Disconnect clears it. I will wrap each of these in lock (Devices). The lock stays short and never nests inside the queue lock, so the two locks cannot deadlock. The early-return on a null dequeued command stays as it is.

Tests should check three things. A reconnect after Disconnect delivers a BasicOn. A reply arriving with _lastCommand null does not throw. After the awaited reply arrives, several queued fire-and-forget commands such as BasicOn and an AssociationSet all go out. The existing guarantees must also still hold: mismatched replies, whether from the wrong node or with the wrong header, keep later commands held back. The device-feeding helper in the tests probably no longer needs to send a dummy command first just to avoid the null lock, and that workaround can go.